The report preview window puts a save button in the host's toolbar, and its tooltip promises to store the report in the order's documents. Clicking it does nothing, because the click handler is empty. Users who open a report for an inspection order should be able to press that button and have the report stored as a PDF document of that order. If saving fails, they should see the error reported instead of having it silently swallowed.

Right now PreviewForm builds the toolbar button in its constructor and exposes it through IHaveMyOwnToolStripItems.FormToolStripItems. It wires Click to SaveReportClick, which is empty. The form already keeps everything a save needs: m_document (the ReportDocument), m_reportArgs (which carries ReportStartInfo.Subject), and ItemID, the inspection order. There is also a SaveReportDocument command in the Reporting.Commands namespace that the class comment already refers to. So the handler should create that command from m_document, set ItemID and Subject, and execute it with m_reportArgs. If the CommandResult holds an Exception, it should go to Exceptions.Handle with a "Report error" caption.

I could simply fill in the handler where it sits. Instead I'd move all of the save feature into a second partial class file: the button field, its creation, the toolbar interface and the handler. That leaves the main file as just the viewer, so it drops the Core, Commands, Host, Resources and collections usings. The constructor calls a partial method, AddSaveButton, which the save file implements. Because of that, the button field can't stay readonly, since it is now assigned outside the constructor. The interface declaration moves onto the partial part that implements it. Both parts have to stay in the same namespace with matching `partial` modifiers.

Edge cases: ItemID is set through a property after construction, so the handler has to read it when the button is clicked, not capture it earlier. A result without an exception is treated as success with no further feedback. A test should check three things. Clicking the button runs SaveReportDocument with the form's ItemID and the report subject. A failing command reaches Exceptions.Handle. FormToolStripItems still returns the single "tsbSaveReport" button.